Two transaction paths have no tests at all. The first is a sale for a customer registered at the POS: the customer is created, the order is saved under that customer, and the guest contact is stored on the header. The second is a membership reward given to a member's card as a free line. A regression in either would go unnoticed: a header that loses its customer link, contact data that is stored wrongly, or reward games that lose their membership link. I want tests that pin down the happy paths, plus rejection of an invalid guest email and of a card that has no account.

The test class covers booking attendees against seeded data: the lookup by TRX_ID 3001 that finds customer 3002 as "Mia". Nothing exercises `SaveCustomer`, `SaveOrder` followed by `SetGuestContactInfo`, or `CreateMembershipRewardTransactionLine`. The example runner is gaining matching "trx-customer" and "trx-membership-reward" commands, so these flows can be run by hand. The tests should pin down the same outcomes automatically.

For the customer flow I'll create a line for product 301 and assign a new `CustomerDTO`. I'll assert that `SaveCustomer(null)` gives it an Id, that `SaveOrder` returns 0, and then call `SetGuestContactInfo` with an email and phone. The header check has to read the stored values back, not trust the in-memory state. `CustomerId` on `trx_header` must equal the new customer's Id. `CustomerIdentifier`, after `Encryption.Decrypt`, should be "lea@example.com|+1 4155553003". `GuestContactNumber` needs `decryptbypassphrase` in SQL. The example reads the passphrase from the CUSTOMER_ENCRYPTION_PASS_PHRASE default. In the test I'll pass "example-passphrase", which probably has to match what the test database is seeded with. I still need to check that. The refusal case is simple: an address like "lea-at-example" should throw a `ValidationException` whose message is "Message 572".

For the reward, the call takes card 3001, product 3015, and two further ids (3001, 3002), plus "Y", "N", 8 and `Example.Day`. The second id is probably the membership and the third the reward, but I'll confirm the parameter order. I'll assert that the net amount is 0.0, that the line carries `MembershipRewardsId` 3002, and that the customer loaded from the card is "Noah". After `SaveTransacation` returns 0 (I'll pass the message as the assertion text), `cardGames` for that TrxId must hold `MembershipRewardsId` 3002. That proves the link survives into the saved games, not just onto the line.

The failure case uses card 3999, which presumably has no account. It should end in a plain `Exception` with "Message 365". I'll assert the exact exception type, because `Assert.Throws` is strict about it, and a switch to a derived exception type would be worth noticing. These tests rely on fixture rows for product 301, product 3015, card 3001 with customer Noah, and the membership/reward ids. I need to confirm the seed data contains them, or add them, before the tests can pass.